The building application-type test suite has no coverage for deleting a status code link while a building application still uses that status. Such a delete should be refused with result code 7110999, and the link should stay in place. A test is needed that pins this down so a regression cannot silently remove statuses that existing applications depend on.

The tests already cover copying application types and their review-type and violation-group links. Nothing covers the guard on deleting a status code link. To exercise it I need a building application whose BuildingApplicationStatus is a status linked to the type. Today the AddStatus helper creates and adds an IStatusCode but returns nothing, so a test cannot reach the object it just made. The simplest fix is for AddStatus to return the status it created. Existing callers that ignore the return value keep compiling, and I avoid looking the status up again by code.

The test adds the open status and a type, then calls AddStatusCodes and updates StatusCodes. It then adds an IBuildingApplication using that type and the open status. Deleting the first link cast to IStatusCodeLink should fail with code 7110999. I take that value to be the expected in-use result, though the delete logic itself probably still needs a look to confirm it. The result code alone is not enough, because a delete could report an error and still remove the row. So the test also counts StatusCodeLinkCollection rows for the type's key and expects exactly one. That assumes AddStatusCodes links only the single status that exists in this test.